Logging on by email address goes wrong when two or more users share the same address: today the server just resolves one NT name from the address and signs that person in. Such a log-on should be refused with the duplicate-emails error instead. Addresses that are unique should keep working.

Right now the email log-on path checks that the identity and its address are present. It then builds a UserIdentity whose UserId comes from GetNTNameByEmailAddress and passes it to InternalLogOn with UnconditionalLogOn set. When the server allows shared addresses, which is what EnforceUniqueEmailForResources being off suggests, that lookup has several matching resources. Which NT name comes back is then arbitrary, so someone could be logged on as another user. The resource repository already has CheckIfMultipleResourcesExistWithSameEmail. I'll call it on the same repository instance before the NT name lookup, and throw ErrorCode.Resource_DuplicateEmailsFound through ExceptionHandler.CreateUserException. I'm not adding a separate query or catching it after InternalLogOn. The false argument is probably a case-sensitivity or exclusion flag, and I still need to check which.

Case matters here. "Team@Example.test" and "team@example.test" must count as the same address, so the check has to find both whatever the casing of the input. A test should add Alice plus two users who share one address in different cases. It should then call LogOnWithEmailAddress through the SDK with the shared address in lower and upper case, expecting the duplicate error both times, and with Alice's own address, expecting success. The fake SQL store has to handle COUNT(DISTINCT ...) without regard to case, and the address-matching answer can become a reusable helper.